The helpers in the mid-tier enemies tests for parrying a hit from an enemy and for building a hitable point on a graphic prefab are private. The new AI-module and late-enemy tests need the same setup, and they should reuse these helpers instead of copying them.

In D_EnemiesMid, ParryHitFrom steps the engine with the parry button pressed, lets the enemy's hit land and fires the parry clip's release event, the way the game does. Hitable attaches a trigger collider with its notes to a graphic prefab. Both are private statics, so only that class can use them. The new tests need them too. D_EnemiesAi checks that a nearby enemy dies after the player parries, and D_EnemiesLate gives a volatile crawler a hitable point so a backstab can light its bomb. Copying the helpers would leave several copies of parry timing that must stay in sync.

Making both internal is the smallest fix. The test assembly can share them, and their behaviour and signatures do not change. Moving them to a shared base class would churn more code for no gain. Existing D_EnemiesMid tests should be unaffected. The new tests in the other classes are what exercise the wider access.